Converting a pre-3 LinearModels task state to the current format gives wrong per-variable-group double values on machines whose culture uses a comma as the decimal separator, such as German. The conversion should give the same result in every culture, and a test should guard it.

In the LinearModels task code, one value read while processing the pre-3 XML goes to avDouble1.Value through Convert.ToDouble(tmp2) with no format provider. That parses with the thread's current culture. The comment there admits this differs from the other numeric conversions, which use InvariantCulture. Under de-DE a period-separated string is parsed with the wrong separator rules, so the value probably comes out wrong or the parse fails. The fix is to pass CultureInfo.InvariantCulture.NumberFormat and drop the comment. I prefer that over setting the thread culture around the whole routine, because it matches the other conversions in that code.

The existing test calls ProcessPre3TaskStateXML and then compares the result against a task built directly. I'll run only that call with CurrentCulture set to de-DE. I'll restore the saved culture in a finally block so a failure doesn't leak the culture into later tests. The test then checks that the migrated values still match whatever the culture.